The friendly-match request panels show labels that do not belong to them. The outgoing request panel shows a request line, and the incoming request panel shows the "waiting for answer" and "request rejected" labels. Each panel should show only its own text, so players are not told contradictory things.

The scene builder sets up two panels, `sending` and `ui.incomeRequest`, that expose the same set of text fields: `requestText`, `answerWaitText` and `requestRejectedText`. It localises `sending.answerWaitText` and adds the cancel, accept and reject buttons. It never turns off the fields that do not apply, so the outgoing panel probably shows its `requestText` and the incoming panel shows its wait and rejection labels. I want to hide `sending.requestText`, `incomeRequest.answerWaitText` and `incomeRequest.requestRejectedText` when the panels are built. I'll do that with `Kit.Hide` and not destroy the objects, because other code probably still holds the references. Removing them could cause null errors.

I still need to check how `Kit.Hide` hides an object. `Host.Screen` now skips disabled `Text` components, which suggests it may disable the component rather than the GameObject. I also need to check whether runtime code turns any of these texts back on, for example on rejection, and so undoes the hiding. A test should read the screen dump while each panel is open. It should assert that the outgoing panel lists only the wait text and that the incoming panel lists only the request text.